On Mono, when a new certification is added on the certifications form and saved without first moving off it, the grid lists that certification twice, the second copy blank. The grid should show each saved record once, with no phantom blank row, on this form and the other record forms.

Right now only the UOF officers save works around this, by calling ResetBindings(False) on UOFofficersBindingSource after Update. Other forms get no reset, so their grids still show the row twice. The cause is that when the edit of a row started by Add ends, Mono's list raises ItemAdded a second time, and the grid adds a second row, which is blank. Patching every save handler would miss commits caused by a move. So I'll fix it once in FormBinding.keepBoxValues, which every form already passes its binding sources through. I'll track the count for each binding source. An ItemAdded that leaves the count unchanged is the repeat, and it triggers a reset. That lets the UOF-specific reset go.

The reset must be posted through SynchronizationContext.Current instead of run inline, because resetting in the middle of the grid's own move fails. A test should add a certification, type "Narcotics", save without leaving the row, pump messages, and assert that the grid's rows read exactly "Patrol,Tracking,Narcotics", with no blank entry and no errors.